When a logged-in user (not the BririLor login) changes the chop option on a basket item and the server update fails, the app still updates the local basket copy. Local and server baskets then disagree. A failed update should leave the local basket untouched.

Right now the handler sets itemviewmodel.SelectedChop from the selection flags, awaits UpdateBasketChop, and ignores what it returns. It then goes on to find the matching entry in AppConstants.UserBasket and change it. So a failed remote update still changes the local item. The fix is to read the boolean UpdateBasketChop probably returns and stop early when it is false, but only when AppConstants.LoggedIn is true and BririLorLoggedIn is false. That is the only case where a server copy exists to fall out of step with. Guests and the BririLor path keep going on to the local update as they do today. Before returning I reset _userTouched to false, so the flag isn't left set.

The view model's SelectedChop and flags are already changed at that point and stay changed. Whether they should roll back needs a look. A test should pin down that when UpdateBasketChop fails for a normal logged-in user, UserBasket keeps its old chop value and _userTouched is false. It should also check that the local update still happens for guests.